The code that saves the active SolidWorks model and the code that builds a tube assembly use variable names that do not match what the variables hold. One holds the destination path of the saved model, whether assembly or part, not a template. The other holds the saved tube part files the assembly is built from. Readers are misled, so the names should say what the values are, with no change in behaviour.

In the save routine, `assemblyTemplate` is built from the folder of `filePath` and `modelName`. It gets ".sldasm" when `docType` is `swDocASSEMBLY` and ".sldprt" otherwise, so for parts it is not even an assembly. It is then passed to `CTModel.SaveModel` as the target and written to the "Active model saved as:" log line. It is a save path and nothing more, so I'll rename it `modelPath`. The rename has to cover all five uses: the declaration, both branches, the `SaveModel` call and the log message. The routine keeps returning `swApp.ActiveDoc` after the save and keeps logging a warning and returning null on failure.

The tube assembly code has the same kind of problem. `filesToRemove` is filled with `outFile` only after a successful save, in step with `points`. It is then iterated and passed to `AddComponent5` at the matching point, and nothing in the loop removes those files. I'll rename it `partFiles` throughout, including the comment about the two lists staying in step. Whether the list is used to delete files later, past what I'm reading, still needs a look before the name is settled.

Since nothing changes in behaviour, existing tests should pass unchanged. It would help if a test pins down the .sldasm/.sldprt choice and the logged save path.